The GL reports have no way to list deposits into a company's bank accounts. Users need a bank deposits report. It should show every debit line posted to the accounts that match their filter, with the account title, date, voucher type and number, description, cost centre, currency and amount. Lines should be grouped by account and in date order, so deposits can be reconciled against bank statements.

The main reports data layer already builds parameterised selects using the VoucherEnquiryDL helpers. And(condition) appends the caller's filter, and With(values, companyCode) adds the company code after the caller's values. In this pattern the company parameter is @ followed by values.Length, because the caller's placeholders run @0..@n-1. I'll follow the same shape rather than write a new query style. The new method reads GL_VCHRDETAIL and takes only rows with VD_DR_AMT > 0, since a deposit into a bank account is a debit. It left-joins GL_CHARTOFACC on company and account code. The left join keeps a line even when its account has no title. Ordering is by account, date, voucher type, voucher number and then VD_TRANS_NO, which keeps the order within a voucher stable.

The condition string is expected to restrict the rows to bank accounts. The data layer doesn't do that itself, so the UI has to pass a suitable filter. The business layer gets a new RptBankDeposits on the partial IBLPartywiseActivity interface, implemented in RptPartywiseactivity. It passes Utilities.CompanyCode and wraps the DataSet in an envelope. A test should check three things: credit-only lines are excluded, the company parameter binds at the correct index when values is empty and when it is not, and titleless accounts still appear.